Several event handlers in this sub-window carry names that no longer match their job. The coordinate-box input filter is named after a key-code box, one cancel handler has a stray "_1" suffix, and a key-up handler shared by both coordinate boxes says "Y". They should be named for what they do.

The input filter in this window is named txtKey_PreviewTextInput, and its comment talks about a key-code box. What it actually does is take the sender as a TextBox and allow only digits and a minus sign, which is what the X/Y coordinate fields need. PointY_PreviewKeyUp also takes the sender as a TextBox, so it probably watches both coordinate boxes, not just Y, and its comment says it monitors coordinate values. btnCancel_PreviewMouseLeftButtonUp_1 looks like a designer duplicate suffix. I'm renaming these to Point_PreviewTextInput, Point_PreviewKeyUp and btnCancel_PreviewMouseLeftButtonUp, and fixing the comment to match. The bodies stay the same.

The main risk is the XAML wiring. Any element that still references txtKey_PreviewTextInput, PointY_PreviewKeyUp or the "_1" name will fail to build, so I need to check the window's markup and update every attribute. I'm giving the checkbox handlers in the sibling window the same treatment. A test only needs to confirm the project builds, that the coordinate boxes still reject non-numeric input, and that Cancel still closes the window.